When the screen reader describes a page, a switch with no name of its own shows as a bare "[on]" or "[off]" with no caption. In many layouts a label sits just before the switch, and a person reads that label as the switch's caption. The text rendering should give such a switch that label's text, so a reader or test script can tell the switches apart.

Today the Switch case in the rendering switch expression calls FieldName(toggle) for both the item's name and its text. When FieldName comes back empty, the result is "[off] " with an empty name, and nothing ties the switch to its caption. The usual layout is probably a row with a caption Label and then a Switch, and the caption lives on the label, not on the switch. The items list being built while reading the page already holds the label that came just before, so I can borrow its Text.

I'll add a small SwitchName helper. It keeps FieldName when that is non-empty and otherwise takes the last Label in items so far, falling back to "". The switch's own name has to come first so that named switches don't change. "Last Label so far" is a loose idea of "just before": if no label sits right before the switch, an earlier one on the page gets picked. I accept that, because it matches how a person reads top to bottom. If no Label has been seen, the name stays empty, as it does today.

PhoneHost.TypeInto is also gaining a "text just before" fallback for fields, so the two stay in step. A test should pin down three things: a named switch keeps its name, an unnamed switch after a label takes the label's text, and an unnamed switch with no prior label renders with an empty name.